When a client switches to another web-browser Agora channel, or fails to join one, it leaks resources. The old channel is left without the same cleanup as a normal leave. A custom video track made for an Active join stays alive even though there is no channel to publish on. Both paths should clean up fully.

Right now, when `_agoraChannelName` is already set before a join, the code calls `_connectionManager.RequestLeaveChannelWithChannelId` directly. This skips `LeaveChannel()`, which is the regular leave path and probably also tears down the custom video track and clears related state. Calling `LeaveChannel()` here makes switching channels behave the same as an explicit leave, so that logic lives in one place. I still need to check that `LeaveChannel()` does not assume state that is set up only later in this method.

On a failed join, the code only logs "Can't connect to Agora channel." When the role is `WebBrowserRole.Active`, a custom video track was already created for this join, so I destroy it with `_rtcEngine.DestroyCustomVideoTrack(_customVideoTrackId)` and reset the id to 0. That way a later leave or retry does not try to destroy it a second time. A test should cover two cases: a failed Active join destroys the track and zeroes the id, and a failed Passive join leaves the id as it was.